The test files for the task features describe themselves by job numbers, such as "Jobs 13 (templates), 14 (repeating tasks)…" in the class summary and "job 18: desktop alerts" in section banners. Those numbers mean nothing to a reader who lacks the list they came from. The summaries and section dividers should name each feature in plain words, so anyone opening a test file can see what each group of tests covers without a key.

In this test class for frmTaskTemplates and TaskNotifier, the XML summary opens with "Jobs 13 (templates), 14 (repeating tasks), 18 (desktop alerts) and 19 (quick reply)". The comment banners between the sections read "job 13: keep templates", "job 14: repeating tasks", "job 18: desktop alerts" and "job 19: quick reply from an alert". Each banner already carries a descriptive phrase after the number, so the number adds nothing for a reader and can go out of date. The fix is to drop the "job N" prefixes and keep the words, so the summary begins "Templates, repeating tasks, desktop alerts and quick reply through frmTaskTemplates and TaskNotifier".

The same numbering runs through the sibling test files, so those change too. The dashboard, party-tasks and attachments tests lose "Jobs 15, 16 and 17". The task-window tests lose "jobs 8-12" and the "Job 8:" to "Job 12:" comment prefixes. The task manager tests lose "Jobs 1-7", and since their banners are bare "job 1" to "job 7", each one needs a new name taken from its test, such as "board", "calendar" or "find, refresh, print". I would rather reword these than delete them, because the banners still help a reader move through a long class.

Only comments change here. The test methods, their names and their bodies stay as they are, so nothing new needs testing. Running the existing suite should be enough to show nothing else was touched. I also need to check that no other file still refers to these job numbers.